When the same ZIP service instance processes more than one folio, each download and extraction goes to a path built on top of the previous folio's path instead of the configured ZIP and temp directories. Later folios end up in nested, wrong locations and may fail. Each folio's ZIP and extraction folder should sit directly under the directories given at construction.

Today the constructor stores pathZIPDir and pathTempDir in _zipDirPath and _tempDirPath. The folio method then overwrites those same fields with Path.Combine(_zipDirPath, folio + FORMAT_ZIP) and Path.Combine(_tempDirPath, folio). The first call works. On the second call the "base" is already the previous folio's .zip file path and temp subfolder, so the new paths nest underneath them. The cause is that one pair of fields holds both the configured base and the per-call result.

My fix is to keep the constructor values in two readonly fields, _zipBaseDir and _tempBaseDir, and always combine from those. I could make the per-folio paths locals instead, but other methods probably read _zipDirPath and _tempDirPath after dowloaderZIP, so I'll keep assigning those fields and check their other uses. A test should run two different folios through one instance and assert that each ZIP and temp path equals the base directory combined with only that folio.